Looking up a world clip by its guid only finds top-level clips. When a take of several actors is stored as a clip group, the per-actor clips inside it cannot be found by guid, so selecting or exporting them fails. Nested clips should resolve as well.

Today `GetClipPlayerByID` searches only `animation.sceneAnimationClips` for a matching guid. That held while every recorded take was a single top-level clip. Recording now groups the layers by `pairedTarget`, so a take with two paired actors probably lands as a group whose children are the per-actor clips. Anything that holds one of those child guids gets null back. That includes the export list, which now expects files such as `Walk_motion_1.fbx` and `Walk_motion_2.fbx`.

I keep the top-level search first, so existing callers and group guids behave as before. Only when that misses do I search one level down, through each clip's `GetClips()`. I do not change `sceneAnimationClips` itself, because other code counts it and takes `Last()` of it. I search a single level, not recursively, which fits groups holding plain actor clips. I still need to check whether `GetClips()` on a plain clip returns an empty list or the clip itself; either way the result is correct. Tests should cover exporting two takes of two actors chosen in the outliner, giving one file per actor, and a single-actor take still resolving as before.